The `Convert` methods on our authoring classes, such as the one for `BoomerangProjectileComponent` and its siblings, use double-underscore parameter names (`__entity`, `__dstManager`, `__conversionSystem`). These clash with our naming conventions and make the code harder to read. They should use ordinary parameter names, and behavior must stay the same.

Each authoring class has a `Convert(Entity, EntityManager, GameObjectConversionSystem)` method. It builds a default component, copies the serialized fields across one by one (`direction`, `backwardPhrase`, `forwardDuration`, `time` and so on), then calls `AddComponentData` on the destination manager. The logic is fine. Only the parameter names are a problem: the leading double underscores are unusual for C# and don't match the rest of the code. Why they were chosen is unclear, but nothing in these method bodies seems to depend on them.

I am renaming the parameters to `entity`, `dstManager` and `conversionSystem` and updating the one call that uses them. Field assignments stay untouched. Renaming parameters doesn't change the signature that callers bind to, but a caller that passes arguments by name would break, so I still need to grep for that. The same pattern appears in many sibling authoring classes (Dissolve, EmissionIntensity, BuffDomain, Charge, Attractor and others), and they should all change together so they stay consistent. If a generator produces these files, its template needs the same edit, or it will bring the old names back. A conversion test only needs to confirm that the component still gets added with the same field values.